The code that reads the "tekst-dodany" and "tekst-skreslony" attributes when formatting a number run calls the attribute helper through its static class name. This is verbose and unlike ordinary extension-method style. It should read as a normal call on the attribute, with unchanged underline and strikethrough behaviour.

Right now the number-run formatting reads two attributes from Element. If "tekst-dodany" converts to true through ToBool, the run is underlined with Underline.Single. If "tekst-skreslony" converts to true, the run gets StrikeThrough. Both reads pass the XAttribute into CommonSharedXAttributeExtensions.Value as a static call. That works, but it hides the fact that Value is an extension method. I want to call it as Element.Attribute("...").Value(), which resolves to the same helper as long as its namespace is imported.

The main thing to check is that Attribute() can return null when an attribute is missing. The static call passes that null straight to the helper. The extension call also compiles to the same static call, so a null attribute is handled exactly as before, and nothing throws at the call site. I probably need to confirm the right using directive is present and that no other Value extension on XAttribute makes the call ambiguous. A test should render a number with each attribute set to true, set to false, and absent, and check that underline and strikethrough are applied only when the value is true.